The test helper that simulates a host crash kills the host at the first output line holding a chosen text, while the script pads with a huge frame count to keep it running. The kill point is racy and depends on log wording, and it can cut the run before the script's work is done. Tests should instead get a run that finishes its whole script and is then killed without quitting.

Today `Kill(text, script, options)` passes the script by `--script` and reads standard output until a line contains `text`, then kills the host. Both callers work around this. One kills at "started" behind `frames 100000`, and the other kills at "Loaded scene SPACECENTER" behind another `frames 100000`. The kill lands wherever the host happens to be when that line appears. Whatever the test later checks, such as the session marker file or a "Star shader missing" line, has to have happened by then, so the tests hang on timing and on the exact text of log lines.

I want the kill to happen at a fixed point: after every command has run, while the host is still alive. My plan is to hand the script over on standard input and leave the stream open, so the host should sit waiting for more commands. I also append a `click` on a control that cannot exist, then `frames 1`, and kill when "Missed: end of script" appears. Whether the host reads commands from standard input when `--script` is absent, and whether it prints that exact miss text, still needs a look. `Start` only redirects input and drops `--script` when `killAt` is set, so `Run` keeps working as before. I add a newline before the marker so the last command is not merged with it. `Kill` loses its text parameter, so both call sites change to plain scripts ending in `frames 1`. The tests should still show the marker reading "0" after the kill, and the shader warning should come before the kill.